The expression evaluator's result code carries redundant explicit casts and a throwaway local in the float-formatting path. These add noise without changing behaviour. Please tidy this code so it is easier to read and maintain, while keeping the returned values and the formatted float output (decimal, hex bytes and binary) exactly as they are today.

In the result accessor, the Number and SignedIntegralNumber cases cast `_unsignedIntegralResult` and `_signedIntegralResult` to Double explicitly. The surrounding method probably returns double, given that the Float case returns `_floatResult` directly. C# converts integral types to double implicitly, so the casts only add noise and can go. The float formatter copies `_floatResult` into `return_val` for no reason. I can pass the field straight to `BitConverter.GetBytes` and `String.Format`. I'll also rename `bin_return_val` to `bits`, which says what the value is: the raw IEEE-754 bit pattern handed to `_ToBinary`.

Nothing changes in behaviour. The implicit conversion is the same conversion the cast performs, including precision loss for large 64-bit values. The byte dump and binary string come from the same double as before. The `Symbol` constructors get the same treatment, dropping their `(object)` casts on assignment to `value`. A test should pin down the formatted float string for a few values, such as an integral value with no decimal point, a fractional value and a negative one. It should also check that signed and unsigned results convert to the same double as before.